Loading the bank list can bring the app down. The list is fetched in a background task, and if that fetch throws, for example because the network drops mid-request, the exception goes unhandled. When that happens the screen is never told that loading finished, and the reload button never appears, so the user is stuck. Any failure while fetching should leave the screen in the same recoverable state as a normal error result: loading ends and the reload button is visible so the user can try again. The existing handling for error results should stay as it is.

Right now the background task started with Task.Run awaits autWrapper.GetBanks and branches on Result.HasError. On success it stores Result.Banks into BanksList and, inside RunOnUiThread, hides _btnReload, builds the BankListAdapter, wires lstBanks.ItemClick and calls ShowLoading. On failure it calls ShowLoading, makes _btnReload visible and shows the "internet unavailable" alert through alerter.ShowAlert. None of this handles a thrown exception. If GetBanks throws, or anything after it throws, the task faults silently or the exception escapes into the task. Either way the reload button stays hidden and the loading state never resolves. The existing comment already notes that Activity can be null if the fragment detaches. In that case Activity.RunOnUiThread itself throws a NullReferenceException.

I'll wrap the whole body of the lambda in a try with a catch on Exception. The catch does the minimal recovery: ShowLoading, then Activity?.RunOnUiThread to make _btnReload visible. The null-conditional matters here. The catch may be running precisely because the fragment detached, and a second exception from the handler would defeat the point. I'm deliberately not showing the alert in the catch. GetString and building ShowAlertModel both depend on the fragment being attached, so they're likely to throw again in the detached case. The HasError branch keeps its current behaviour unchanged. The success and error paths still use Activity without the null check; I'm leaving those as they are for now and only covering the throw path.

To test this, a GetBanks that throws should end with ShowLoading called and the reload button visible, with no unhandled exception. A throw after the fragment detaches should be swallowed without a crash. The HasError and success paths should behave exactly as before.